The public method on LocalizeClass that applies a language file's lines to a form is spelled "AplyLanguageText". That typo is visible at every call site and in the test names. It makes the API harder to find and it looks careless. The method should be spelled correctly, and every caller should use the corrected name: the editor, the form loaders and the unit tests. Behaviour must not change. Lines should still be matched to controls by name, whatever their order, and header lines should still be ignored.

Today LocalizeClass exposes AplyLanguageText(form, lines). It applies a text and a tooltip to each control from lines of the form "name><><text><><tooltip". GetControlText first tries the entry at the same index, then searches by name. Renaming the method is purely mechanical. It is a compile-time break for every caller, so the language editor's two file-loading paths and its apply handler (the one that passes LanguageTextBox.Lines) all need the new spelling. I'd rather rename outright than keep an obsolete alias. This is an in-project method, and the compiler will point out any call site I miss. Anything outside this project that uses the old name would probably need a separate look.

While I'm in these files I'll tidy some names that are hard to read, without changing behaviour. CPText and str become richText and sep in AddText. The unclear "rev" in GetControlText becomes "entry", and the redundant re-read of ControlTexts[index] goes. I'll drop unused usings and the pointless local "ok" and trailing "return". I also need to check that none of the removed usings is needed somewhere else in that file.

In the tests, only the calls change, plus the misspelled test name AplyLanguageText_replaces_texts_and_tooltips_by_name_in_capture_order. The existing assertions already cover what matters: the capture order, name-based matching when lines are reordered or a header line is present, and the case where a line without a tooltip leaves the original tooltip ("Run it") alone. They should pass unchanged, which confirms that the rename altered no behaviour.